When I add a point with the next/prev button, the new point starts as a copy of the last point, but the time and power boxes do not show its values before I type. They can still hold whatever was in them before, such as a point I clicked earlier. Typing a time then edits stale text instead of replacing the new point's time. The boxes should show the new point, so typed keys replace its time and then its power.

When the add branch in frmMain runs, it creates a pulsePoint, copies currentPulse.lastPt.plotPosition into it, adds it to the pulse and focuses tbTimeSet. Nothing refreshes the data boxes for the new point first. So if another point was selected, for example by a click, the boxes probably still hold that point's time and power. A user who types over the selected text is working on the wrong numbers. The fix is to call the existing updateDataPoint(False) right after addPoint, so the boxes are filled from the new point before focus moves. That reuses the normal refresh path instead of writing the box text by hand in this one place. I still need to check what the False argument controls and that it does not redraw or move the selection in a way that clashes with the focus loop that follows.

The current test, AddPointTakesTypedTimeThenPower, cannot catch this. It starts from an empty pulse and QueueTyping sets the whole Text of the box, which hides any stale content. I will let QueueTyping optionally replace only the box's SelectedText, the way keystrokes do, and reset that option in teardown so other tests still set the whole text. The test then builds a Trapezoid, clicks at (100,40) so that point's values fill the boxes, adds a point and types "600" then "60". It should pin the points to "0,0 100,40 200,40 300,0 600,60*", meaning the typed time replaced the new point's time and the clicked point is unchanged.